Several test classes (LogicaTests, CalculoTests, MemoriaTests) each keep a private copy of the same setup: start a training game and wait through the countdown, read the player's round points, and navigate Trainer into a category to check that a screen shows a given game. The copies have already drifted, for example in the countdown wait. The setup should exist once, be shared, and let each caller choose the wait.

Right now LogicaTests and CalculoTests each define a static Empezar that builds a Partida, calls GameManager.StartJuego("Entrenamiento", juego), waits 4 and asserts Estado is "Jugando". MemoriaTests has the same helper but waits 3.3f. LogicaTests and CalculoTests also each carry a Puntos() that reads GameManager.Jugadores[0].PuntuacionJuegoActual. In addition, LogicaTests inlines the Trainer, category, Esperar(1) and the "PantallaN [id]" check. Newer test classes would probably copy these again. I'll move all three into the shared Partida class as static helpers. Empezar takes an optional countdown that defaults to 4, so Memoria's 3.3f becomes an explicit argument and nothing about its timing changes. EnPantalla takes the category, the screen, the game id and a seed that defaults to 1, and it builds the Partida with that seed.

Every caller has to switch to Partida.Empezar or Partida.Puntos. MemoriaTests keeps its own Puntos(int) assertion helper. That overload only clashes by name with the static in the other class, so it can stay. The other files that change probably need the same update. There is no new behaviour to test here. The existing Logica, Calculo and Memoria tests passing unchanged is the check that the moved setup still reaches "Jugando" and still reads the same points.